Nothing gives a single answer today to "does the player's alliance have this boost running right now?" Callers need a yes or no that accounts for boosts expiring after their duration. It must not fail when there is no alliance, no boost list, or no metadata for the boost.

Account holds the player's Alliance, and ResetAllianceData sets it to null. The alliance carries a Boosts dictionary keyed by boost id, and each entry has a StartTime. The boost's length lives in GameMetadata.AllianceBoosts as Duration, in minutes. A caller checking whether a boost applies has to join these two sources by hand. It also has to compare against server time, not the device clock. I would rather do that once in a static helper next to the other alliance data code than repeat the lookup at every caller.

The guards matter. Alliance can be null after a reset or when the player has no alliance. Boosts can be null. The id can be missing from either dictionary. Every one of those cases returns false. Otherwise a boost is active while StartTime plus Duration minutes is strictly later than ServerTime.Now, so at the exact end time it counts as expired.

A test should cover each of these:
- a null alliance
- an unknown id
- an id with no metadata
- a boost that is still running
- a boost exactly at its expiry

Callers that apply boost effects probably need to switch over to this helper. I still need to look at which ones those are.